When the movie editor runs on a system whose regional settings use a comma as the decimal separator, vector and quaternion values come out as text like "1,500000,2,000000,3,000000". The comma-separated components can no longer be told apart or read back. The text form should use a period for decimals on every system.

Both ToString overrides in this file, the three-component one (X, Y, Z) and the four-component one (X, Y, Z, W), format each component with "F6" and join them with commas. "F6" with no format provider uses the current culture. In locales like German or French the decimal separator is a comma, so the joined string mixes decimal commas with separator commas and becomes ambiguous. Whatever splits it on commas later will probably misread it. The fix is to pass CultureInfo.InvariantCulture to every component's ToString, which needs a using for System.Globalization. I am keeping "F6" and the comma separator so the output on invariant or English systems does not change.

Switching the separator to a semicolon would also remove the ambiguity, but it changes the format for everyone and for any data already saved. The code that parses these strings still needs a look to make sure it also reads with the invariant culture, or the round trip will still break. A test should set CurrentCulture to something like "de-DE" and check that a vector gives "1.500000,2.000000,3.000000". It should also check the four-component case and a negative value.